Three things in the race are wrong. Every place label reads with a "th" suffix, so players see "1th", "2th" and "3th" instead of "1st", "2nd" and "3rd". A snake that runs into an Enemy-tagged obstacle without a box component throws an exception when it should simply lose its head balls. A snake that has never touched a speed arrow seems to start out easing back from a boost. The boost-stop notification also fires on every frame of the ease-back, not once per boost. Labels, collisions and boost events should all behave as a player and a listener would expect.

The place label is built in Snake with string.Format("{0}th", placeInfo.Place + 1), so every place gets "th". I'll pick the suffix from the zero-based place: "st", "nd" and "rd" for places 0 to 2, and "th" for the rest. A race has four snakes, so that is enough, though 11th to 13th would need more care if fields ever grow. The race test today expects Enumerable.Range(...) + "th", and the outcome tests expect "1th" and (Place + 1) + "th". Those become the literal sequence "1st", "2nd", "3rd", "4th", sorted and compared as before.

On collisions, the ball-removal path calls enemyBox.Hit() without a check, so a collider tagged "Enemy" with no box throws. I'll guard that call. Removing the ball and updating the count stay as they are, so a bare wall keeps eating head balls. The death test then uses one bare wall ahead of the player in place of a row of boxes. It still expects BallCount to reach 0 and no exceptions.

The boost code has two faults. The constructor sets BoostKof to 1 but leaves m_BoostOffTimeNow alone, probably at zero, so the ease-back branch may run from the start. I'll start the timer at k_BoostOffTime to mean "no boost to ease back from". Also, BoostStopListeners is raised while m_BoostOffTimeNow < k_BoostOffTime, which is every frame of the ease-back. Checking m_BoostOffTimeNow <= Time.deltaTime fires it only on the first frame after the increment. I still need to check whether the enclosing condition stops the branch once the timer passes k_BoostOffTime, or the Lerp will keep running. The speed-arrow test should assert BoostKof is 1 before any arrow. It should also count stop events for the player only, which the enemy's own boost would otherwise spoil, and expect exactly one. The listener must be removed before that final assert.